This file no longer builds because it still refers to the old NatureDSN member names (Fin, AEDs, Historique). The enum now uses newer names. End-of-contract DSNs should still log to DSN_AED.log, and history-recovery DSNs should still be filed under "Historiques".

Two switches on NatureDSN route declarations. The first picks the log file, sending Fin and AEDs to "DSN_AED.log". The second picks the folder name, sending Historique to "Historiques". No other code file changes alongside this one, so the enum probably already uses the newer names FinContrat, FinContratUnique and RepriseHistorique, and these case labels point at members that no longer exist. The fix is to rename the labels. The routing itself stays the same: both end-of-contract kinds still go to the AED log, and history recovery still maps to "Historiques".

I am matching Fin to FinContrat and AEDs to FinContratUnique. That pairing should be checked against the enum definition. Both labels share one branch, though, so the resulting file name is the same whichever way they pair. The comment above the first switch still says "Historique". It is only wording, but I should check whether it should now say RepriseHistorique. A test should pin down the log file name for each of the two end-of-contract natures, and the "Historiques" folder for RepriseHistorique.